Several test helpers each repeat the same steps to open a song's information popup from the artist tab's song menu. When that navigation changes, every copy has to be fixed separately. I want this sequence in one shared place so all the tests open the popup the same way.

In this file, Rate opens the popup itself. It gets the artist tab's ListView, taps "Other", long-presses the song, and picks item 7 in the top dialog. It then taps "Other" again and clicks the star view on the last popup in Host.Popups. Counts in one test class and Info in another contain the same sequence, differing only in the artist and in what they read from the popup. I will put the sequence once on Ui, next to Tab, Tap, LongPress, Pick and TopDialog. It will take the MainActivity, the artist and the song, and return the PopupWindow rather than its ContentView. Counts needs the window so it can call Dismiss.

Rate then just finds the star id on the returned popup's ContentView and clicks it. The existing call to Host.Popups.Last().Dismiss() stays, and that should be the same window. The behaviour of the tests should not change, so the existing rating, count and info tests should keep passing unchanged.